The property-changed callbacks on the scale user controls cast the sender to the control type, but each control names that local variable differently: box in one, tr in another, p2 or series in others. Reading these controls side by side is harder than it should be, and the odd names hide that every callback does the same thing, which is forward the new bound value to the CLR property. I want the local variable named the same way in every one of these callbacks across the scale controls, with behaviour left exactly as it is.

In this control each dependency property registration has a PropertyChangedCallback that casts the DependencyObject to ucLiquidScale2, stores it in a local called box, and assigns the new value to the matching CLR property: ArrowToBucket, ArrowToMiddleBucket, ArrowToMixer, WeighingBucketAlarm or MiddleBucketAlarm. According to the comments, this forwarding exists because a binding bypasses the CLR setter. The setter is what keeps the Grade fields and the arrow or tank images in step. The sibling controls use the same pattern, but the local is called tr in ucMasterScale2, p2 in ucAssistantScale and ucLiquidScale_SP, and series in ucMasterScale_SP. None of these names says what the variable holds, and "series" is actively misleading.

I'm choosing ucScale as the single name for every one of these locals. It matches the uc prefix on the control classes, and it says the object is the scale control. I considered pulling the callbacks into a shared helper or base class, since they are nearly identical. I'm not doing that here, because each callback sets a different property on a different concrete type, and a helper would add indirection for no behavioural gain. A straight rename keeps the change mechanical and easy to review. I'll leave the lambda and delegate syntax differences between files alone, along with the existing comments and formatting quirks such as the missing space before the equals sign in ucMasterScale2.

The rename is local to each lambda, so it cannot collide with the parameters p and args or with any field. The cast and the (bool) unboxing stay the same. Other scale controls in the project probably use the same callback shape, so I need to sweep all of them, not only the ones I've already opened. Behaviour should not change. An existing or simple test should check that setting each bound property through SetValue still reaches the CLR setter, so that the Grade value and its image update. It should also confirm the build is clean.